Picking Windowed in the settings is saved, but the game does not carry it over reliably. On the next launch it should open in windowed mode, and the settings screen should show the Windowed toggle as selected. At the moment the saved choice and what appears on screen can disagree after a restart.

The test already checks that clicking Settings/Windowed sets Screen.fullScreen to false and stores 0 under the WindowToggle pref. Nothing checks what happens on the next start. The settings code appears to listen only to the Fullscreen toggle. The generated menu scene sets no initial isOn for either toggle in the window-mode group, so the restored state probably depends on whatever default the toggles happen to have. My fix is for the scene builder to set FullscreenOnToggle.isOn to true, matching the scene. Then loading the saved mode, which switches Fullscreen off, fires the listener and brings Windowed on through the group. I prefer this to listening on both toggles, because that would double-handle a single change within the group.

Startup code that reads WindowToggle may also need to change, and I still need to check it. The test should simulate a restart by calling Host.Reset, Program.Setup(Folder) and BootWith. It then opens SettingsButton and asserts two things: Screen.fullScreen is false, and the Windowed Toggle's isOn is true.